The pause-and-missions test that completes the whole first mission list no longer matches the game. The tier-0 list now also contains side-bus-collision and sewer missions, but the test helper cannot complete those types and still assumes six missions. As a result it never exhausts the list, and its expected coin and board totals and mission descriptions are stale. The test should again check that completing the full list pays every reward and raises tier 1.

The test helper `CompleteFirstActive` switches on `eMissionType` and calls the matching `missions.Add…` method for boards, shoes, surprise boxes and the other types it knows. It has no case for `eMissionType.sideBusCollision` or `eMissionType.sewers`, so when one of those becomes the first active mission, the call probably does nothing. The tier-1 test then has it complete only six missions and asserts that shoes and surprise boxes are the last tier-0 entries. That no longer fits the list, which probably now ends with side-bus-collision and sewers.

I will add the two missing cases, calling `AddSideBusCollision` and `AddSewer`. I still need to confirm that both methods exist on the missions object and advance progress the same way the others do. I will keep the data-driven approach of completing whatever is first active, rather than forcing a fixed order, so the test keeps following the real mission list. The completion count goes from six to eight, and the comment changes to match.

The expected values follow from the extra completions. Coins go from 2000 to 2300 and `text_boards` goes from 1 to 3. `text_ruby` stays at 1 and the score multiplier stays at 2, since the milestones after 3 and 6 are unchanged. The description regex should now name sideBusCollision and sewers before the tier-1 coins mission, which keeps the doubled 500 reward and 100 target. These assertions pin down that the full list is exhausted and that tier 1 appears.